When the field software runs on Mono, replies arriving on a raw IR/RF serial link never reach anyone subscribed to the serial communications' DataReceived event. Mono's serial port raises no data-received notification of its own, so the event stays silent. For example, asking an Orion ME endpoint for its version through a transceiver on a real serial port gets no answer. Subscribers should be told about every run of bytes that arrives, for as long as they are subscribed. They should not have to poll the port.

Right now ConfiguredRawIRSerialCommunications declares DataReceived as a plain field-like event. Nothing in the class ever raises it. Only the explicit Read method pulls bytes off the port, under the locker, and stamps lastUsed. On .NET we could wire up SerialPort's own DataReceived, but Mono's serial port does not raise that event. Anything that subscribes and waits, which is probably how TransceiverProtocol hears acknowledgements, simply hangs.

I'll give the event explicit add and remove accessors backed by a private delegate field. When a handler is added and no live reader thread exists, I start a background thread. That thread loops while the delegate is non-null. It blocks in port.Read with a 4096-byte buffer and hands each run of bytes to the current handlers as a fresh copy trimmed to the count read. Starting the thread only on subscription avoids a thread that competes with callers who use Read directly and never subscribe. I considered polling BytesToRead on a timer, but a blocking read is simpler and reacts faster.

There are a few edge cases. A TimeoutException just loops again, so the thread re-checks whether anyone is still subscribed. An exception once the port is no longer open ends the thread, which covers Dispose. The handler is copied to a local before it is invoked, to avoid a race with unsubscription. Removing the last handler does not stop a read that is already blocked; the loop only notices after the next read returns or times out, which I accept. Re-subscribing after the thread has died starts a new one. A test should drive the whole stack over a pseudo-terminal: a fake transceiver acknowledges the setup and version packets and sends the endpoint's answer, and GetVersion returns 3.7.